Font sizes in the editor are forced to whole numbers when points are turned into WPF pixels and back. Sizes like 11 pt don't come out as the right pixel size. The converter even turns "10.5" into 13 pixels. The size shown in the format bar can drift from the size actually applied. Points should map to pixels exactly (12 → 16, 11 → 14.67, 10.5 → 14) and map back cleanly.

Today the format bar's selection handler takes the chosen point size, multiplies by 96/72 and passes the result through Convert.ToInt16 before applying it as a string to Target.Selection. So any size whose pixel value is fractional, such as 11 pt, loses its fraction. The reverse path, which sets FontSizeCombo.SelectedValue from the selection's current pixel size, also squeezes the result into a short, so a fractional pixel size maps back to the wrong whole point value. The converter is worse: it casts the parsed value to short before multiplying and then does integer division, so "10.5" becomes 10 and then 13. I'm dropping the whole-number step everywhere and keeping the plain double. That gives 12 → 16, 11 → 14.67 and 10.5 → 14, and the converter agrees with the format bar.

On the way back, dividing by 96 and multiplying by 72 can leave floating-point noise. An exact string match against the list items would then miss, so I round to two decimals rather than to a whole number. If the resulting size isn't in the list, say 10.5, no item is selected. The handler already returns when SelectedItem is null, so it applies nothing and the text keeps its size. Whether the selection accepts a fractional size string with an invariant decimal point still needs a check. Tests should cover 12 → "16", 11 pt round-tripping back to "11", and the converter's "10.5" → "14".